The generated port-lookup code builds each "No port" error message in a throwaway local variable and only then throws. That noise repeats in every component. The error paths should read as a single statement each, with the exact same exception type and message text.

Today, in CheckerClass, both GetProvidedInterface and the default branch of SetRequiredInterface assign the message to sExceptionMessage and then throw a TsmException built from it. The variable is used only once, and the default branch also has uneven indentation. The same pattern appears in the sibling components under sError, sMsg and sMess. The sMess versions even declare the variable and assign it on a separate line. It adds nothing except lines to scan and names to keep apart.

I am passing the concatenated string straight to the TsmException constructor. I could have factored out a shared helper that formats "No port '…' @ ( path )". I am not doing that because each class carries its own model path, and the files should stay self-contained. I keep every path suffix character for character, including "CheckerComponent > CheckerClass" here, so anyone matching on these messages sees no difference. The other components need the same edit. The existing tests of the unknown-port case should still pass unchanged and pin down that the message text is identical.